The formula evaluators read each argument through a method on TParsedTokenList called OffsetPolygons. That name says nothing about what the call does: evaluate and return the next argument from the token stack, last argument first. It misleads anyone reading or maintaining the financial functions, the two-operand functions and the others that depend on it. I want the method to have a name that states this meaning. Every evaluator should then read naturally, with argument order, error propagation and results exactly as they are now.

Every Evaluate override in this file follows the same pattern. It calls OffsetPolygons on the TParsedTokenList it receives, passing the cell context, the eval state and the evaluation id. It returns at once if the result is a TFlxFormulaErrorValue. Otherwise it converts the value to a double with TParsedToken.Whitespace or TParsedToken.TryHandleChar, returning ErrValue if that conversion fails. The comments state the semantics: "arguments come off in reverse," so the rate is "read last." The optional trailing arguments are guarded by FArgCount checks such as FArgCount >= 5 + offset, >= 4 + offset and >= 6. Those checks decide whether anything is read at all.

The problem is only the name. OffsetPolygons suggests geometry, not formula evaluation. A reader has to find the implementation, or work the meaning out from the comments, before the argument-reading code makes sense. Calls like this are scattered across many evaluators: the two-operand functions, the reduce-style loop over a range, the depreciation loaders and TFinancialFunction. So the confusion repeats everywhere, and the cost of fixing it is mechanical. EvaluateNext describes exactly what happens: evaluate the next item on the stack and hand it back.

I'm doing a straight rename, not adding a new well-named method that forwards to OffsetPolygons or marking the old one obsolete. The call sites are internal evaluator code, and the method is probably internal as well. A forwarding shim would keep two names for one operation and leave readers to wonder whether they differ. One clean rename, with every caller updated in the same change, leaves a single meaning. I'm also not restructuring the argument-reading boilerplate into a helper. That pattern is evaluate, check for an error, convert, and return ErrValue on failure. A helper is tempting, but it would change control flow around subtle ordering and error-priority rules. The rename should stay free of behaviour changes.

There are few edge cases because the arguments and the return type are untouched. Still, I must not reorder any call while editing. The order of calls is the order in which values leave the stack, so swapping two reads would silently swap parameters. The conditional reads must stay conditional too. In the two-operand evaluators, the second call still happens only when FArgCount is 2 or more, and otherwise the first value is reused. In those evaluators the second operand's error is checked first and so wins when both operands are errors. In the reduce-style function, the first value read must be an FnExpr or the result is ErrValue, and a later read may return the missing-argument marker. These behaviours all come from the order and the conditions around the calls, and I'm leaving them alone.

Beyond this file, I need to rename the declaration on TParsedTokenList itself and update every caller across the other function files. The compiler will catch any missed call, since the old name will no longer exist. I should still search for the string OffsetPolygons in comments, documentation or any reflection-based lookup, which the compiler would not flag. Those still need a look.

For tests, the existing formula evaluation suite is the real check. Results for the rate solver, the period-based payment functions and the discount-rate sum should be identical before and after. I'd make sure there is coverage that pins the reverse reading order: a call with distinct values for every optional argument, so a swapped read would show up. I'd also want coverage of error priority when both operands of a two-argument function are errors, and of a non-numeric argument producing #VALUE!.